In the Capture the Word quiz, a falling piece that was the expected answer in one turn keeps that status when the next turn starts. If the new question has a different answer, the game can end up with two pieces counted as expected: the stale one from the previous word and the correct one for the new word. Capturing the old piece could then be scored as right, or the turn logic gets confused. At the start of each turn, only a piece that still answers the current question should be marked as expected.

StartNewTurn currently resets CouldAddExpectedAnswers and ForbiddenWordToAdd. It then scans the pieces already moving for the pending answer with the most time left and marks it as expected. Nothing ever clears the IsExpectedAnswer flag that an earlier turn set on a piece that is still on screen. The flag from the last turn therefore survives next to the new pick, and that explains the stale expected piece. The simplest fix is to wipe the old turn's expected marking at the top of StartNewTurn, right after the other per-turn resets and before the search for a new candidate. That way the selection always starts from a clean state. There appears to be a helper, ClearHasMovingPendingAnswer, that does this reset; I still need to check that it clears IsExpectedAnswer on every entry in MovingData and not just a summary flag. I'll also update the doc comment on StartNewTurn so it says the previous expected piece is cleared first.

One edge case: the old expected piece may also be a valid answer for the new question. Clearing it first does not lose it, because the search that follows can re-select it.

For a test, I'll open a document with Haus=house and Hund=dog and build a straight-order quiz. I'll seed MovingData with "dog", marked as expected from the prior turn, and "house", not marked. After StartNewTurn, the assertion is that "dog" is no longer expected and "house" is.